The tag import code in TagsEditor is cluttered with redundant casts. There is an explicit double cast when growing the progress bar maximum, and object casts on null checks of the TagManager. This obscures intent and makes the import loop harder to read. It should read cleanly with the same behaviour.

In the import routine, each level adds its type count to the progress maximum by calling ProgressBarPopup.SetMaximum with GetMaximum() plus (double)list.Count. Since GetMaximum probably returns a double, the int count would widen implicitly, so the cast adds nothing. Later the result of TagManager.GetManager is checked with (object)tagManager == null, and again before building the TagImporter. I plan to drop those casts and compare tagManager to null directly. I could keep them as a guard against an overloaded equality operator, but I need to confirm that TagManager defines no == overload. If it does, the plain comparison would call the overload and could behave differently.

The fallback to CreateManager and the construction of TagImporter from the path stay as they are. Behaviour should not change. A test should show that the progress maximum grows by each list's count. It should also show that a missing manager is created and the file is imported, and that a still-null manager skips the file.